Restoring a backup archive that fails to load still changes the workspace's active table. The stored active index gets applied even though the load reported failure. A failed restore should leave the active selection alone, so that a bad archive does not quietly shift the user's current table.

Right now the restore extracts the archive and calls Workspace.GetInstance().LoadAll on the data directory. Whatever that returns, it then reads the metadata JSON, converts the value under Strings.dig() to an int and passes it to SetActiveIndex. Only after that does it check `loaded` and return false. So a failed load still moves the active index. That index probably points at tables that never loaded, or at whatever was there before. The fix is to check `loaded` right after LoadAll and return false before touching the metadata.

I am also moving the metadata read itself below the check, not just the SetActiveIndex call. There is no point parsing the file when the result gets thrown away. It also means a missing or broken metadata file can no longer throw on a load that already failed. On success nothing changes: same file, same key, same conversion.

A test should restore an archive whose LoadAll fails and assert that the active index is unchanged and the method returns false. A second test should confirm a good archive still restores its stored index.